Three tests in the server test suite each repeat the same block of reflection code. The block swaps a wrapper's private account cache for one built over a test entity reader, runs the code under test, and then restores the original cache in a finally block. The tests are SaveItem_KeepsARecipientFoundThroughPrincipalCache, SetFromUser_GivesTheCachedUsersJobTitle and CachedItem_GivesTheCurrentAccountsSettingsAndSchedule. Because the block is copied, it is hard to read and easy to get out of step between tests. Each test should state only what it does over which reader, and the swap-and-restore behaviour should stay exactly as it is.

Each of the three tests currently looks up the non-public instance field "accountCache" on EntityCacheWrapper<TData, TEntity> by reflection and saves its current value. It then replaces that value with a Lazy<EntityCache<TData>> built with the arguments 0, 1000, 5, 10, a reader, null, a NullCacheStorage and true. The test runs its action inside try and restores the saved value in finally. The two principal tests use PrincipalCache.Wrapper with a Principals reader. The doc test uses DocCache.Wrapper with a Docs reader, and it also sets a thread session just before the same try/finally and clears it in that finally.

The only differences between the copies are the wrapper's generic arguments, the wrapper instance, the reader and the action. That points to a single private static generic helper in the test class, taking the wrapper, an IEntityReader and an Action. I'll call it OverReader. The generic parameters need the same constraints EntityCacheWrapper places on them. I'm assuming these are DataSet with new() for TData and Entity for TEntity, but I still need to check the real declaration. The constructor arguments stay exactly as they are now. A short comment will say that the cache is built the way CacheLogic builds it, with stamps validated, which is probably what the trailing true means, and that the original is put back afterwards.

I considered a disposable scope object that restores the cache in Dispose. It would work with a using block, but it adds a type for three call sites. A lambda-taking method keeps the try/finally in one place and reads naturally at each call site.

The two principal tests become one call each. In the SaveItem test, the lambda runs call.Run with the same CreateUsersIfNotExsits invocation and assigns to the local `to`, so capturing that variable is fine. SetFromUser becomes a single expression lambda. The doc test needs more care. Its settings and scheduledTo locals are assigned inside a lambda and read afterwards, and the compiler can't prove a lambda definitely assigns them. So they need initial values, null and default(DateTime). If the lambda didn't run, the asserts would then fail on a null settings value rather than fail to compile, which is acceptable.

The thread session still has to be cleared even if the cache swap or the action throws, so the outer try/finally around OverReader stays. The order of events changes slightly. The session is now set before the cache is swapped rather than after, and the cache is restored inside OverReader before the session is cleared. Neither step depends on the other, so I expect no change in behaviour. The swapped-in cache is still lazy, so the reader is only used when the code under test first touches the cache, as it is now.

No production code changes, and the tests' assertions stay the same: a single recipient with ID 7 and no database commands for SaveItem, JobTitle "Buyer" for principal 7, and a dirty settings object with a scheduled time of 2027-01-04 09:00 for doc 400. The check that matters is that all three tests still pass. I also want a test that runs afterwards against the real wrappers to still see the original cache. That shows the restore in finally works through the helper.